The local variables in the DynamicBackground class have opaque names such as flag, flag2, num, num2 and num4, and fSpriteWithAura. This makes the parallax setup, the bad-cloud tweening, the resize maths and the sun/moon arc placement hard to follow. Several comments refer to these names ("num2 peaks at 1", "num stays at -1"), so even the explanations are cryptic. I'd like these locals to have names that say what they hold, with the comments updated to match. Rendering, animation timing and positions must stay exactly the same.

The class works, but its method bodies read like scratch arithmetic. In the constructor, one variable named flag2 holds each parallax plane in turn while it is added to _endlessScrollBgs. In BadCloudsIn, flag holds the result of CancelBadCloudsAnims, and flag2 is a constant true that is assigned to both clouds' isVisible. Resize uses num, num2 and num3 for the wall texture's 512 width, 384 height and their ratio, and num4 for the cloud scale. The sun and moon placement uses num for progress along the arc, num2 for the sun's brightness, and num3, num4, num5 and two vectors for the ground top, the ellipse radii, the baseline and the final position. The comments already describe these quantities, but they have to say "num2" where they mean brightness.

I plan a pure rename. The only other source change is that a redundant (float) cast on Mathf.PI goes away, because that value is already a float. The new names follow the comments. The parallax plane becomes plane. In BadCloudsIn, the cancel result becomes wasAnimating and the visibility constant becomes visible. Inside CancelBadCloudsAnims the return flag becomes cancelled. The frame delta in the update loop becomes scrollStep. In Resize the names are wallWasShown, wallWidth, wallHeight, wallAspect and cloudScale. In the arc code fSpriteWithAura becomes body, and the other names are arcProgress, brightness, angle, groundTop, arcBase, radiusX, radiusY and bodyPos. The ray length in UpdateSunRaysLength becomes rayLength.

I could also restructure things, for example collapse the four repeated plane blocks into a loop, or drop the constant visible local. I'm choosing not to. Keeping the control flow exactly as it is means I can review the change line by line and confirm that only identifiers moved. Resize has one awkward spot: num5 is first used as the shared cloud scale and then reused for the shared y coordinate. A single descriptive name would be wrong for one of those two uses, and splitting the variable goes beyond a rename, so I leave num5 alone for now.

A few details need care. The arc check is written as !(arcProgress >= 0f) rather than arcProgress < 0f. I keep that form so the comparison behaves exactly as before. In the sun branch, the comment's worked example (progress 0.225 giving mid-arc and full brightness) has to be rewritten with the new names so it stays accurate. The same goes for the comment about the -1 sentinel in the gap between sun and moon. The ternary in UpdateSunRaysLength keeps its order: the default weather uses the longer screen side, Medium gives 60 and any other value gives 20.

Nothing outside the class should need to change. All the renamed identifiers are locals, and the fields, method signatures and the protected CancelBadCloudsAnims keep their names. Subclasses that override or call these methods are therefore unaffected. I'll still search the project for any comment or note that mentions these local names, in case something refers to them.

Since behaviour must not change, tests should pin down outputs and not structure. The most useful checks are these. The sun or moon position for a few _dayProgress values: 0, mid-sun, the gap between the limits, and the moon range. The sun's colour and bouquet alpha at mid-arc compared with the ends. The bad-cloud start x and target x, with and without a tween already running. The wall sub-rect and scale for a screen narrower and one wider than 4:3. The cloud scale capping at 1. All of these should match what the current code produces.